The guide tests tap the node the arrow points at, but nothing verifies that taps elsewhere on the dimmed screen are caught. A guide step could let players tap around the arrow and go unnoticed. Every guided step, including the dungeon flow, should check this, and the city entry should confirm no empty popup or talker appears.

Right now the dungeon tests wait for the guide step and the arrow, idle briefly with TestGame.RunUntil, and then click the target. The only thing checked is that the intended tap advances the guide. Suppose the guide's BoxCollider is off, there is no Guide/Popup, and an overlay is present. Then the blockers around the arrow are the only thing stopping stray taps, and no test looks for them. I'm adding a shared TestGame.GuideBlocks that asserts Guide/Overlay/Top exists in that state. It gets called just before the click in the dungeon helper and also in the other guide test helpers, so one place holds the rule and the failure message can name the step. Steps with a popup or an enabled collider are skipped, since those already block taps in their own way.

The dungeon case at step 16000 also needs a look. The group gives its popup no data, and no talker has spoken yet, so after GuideRan(16000) I assert that neither Guide/Popup nor Guide/Talker exists before following 16001. This pins down that an empty popup or stale talker doesn't show up at city entry.